The GPS export builds its point table with every column untyped, so latitude, longitude, altitude, speed, bearing and timestamp are written without proper numeric and date types. The stock loading demand export can also fail or behave oddly when it puts the details table it gets from the database into its own data set. Both exports should produce correctly typed, independent tables.

Today the GPS export adds six columns, Latitude, Longitude, Altitude, Speed, Bearing and AtTime, all as typeof(object). Anything that serializes the DataSet, such as a schema or XML write, then carries no real type information, and readers of the export cannot tell numbers from text. I will give the five numeric columns typeof(double) and add AtTime on its own as typeof(DateTime). The row-filling loop fed from getGPSDataReader still needs a look. Values now have to convert to double and DateTime, so a DBNull or an odd provider type could throw where object accepted it before. A test should check the column DataTypes and round-trip a sample reader row.

For the stock loading demand, db.GetStockLoadingDemandDetailsFromId returns a DataTable that may already belong to another DataSet or be reused, and renaming it and adding it to the new set would fail or change the caller's table. Taking a Copy() before renaming and adding avoids that and leaves the source table untouched.